On Android, when two club messages are still in the notification shade, tapping the later one can open the earlier message. The second notification picks up the first one's intent and its extras, so it lands on the wrong page. Each notification should open its own message's target page, and a test should cover this.

The Android notification builder creates the PendingIntent for the main activity with request code 0 every time. Android treats PendingIntents that share a request code and an equivalent intent as the same one, so a second message gets back the first message's intent and its extras. Tapping the newer notification then opens the older message's target. I'll use notification.MessageId as the request code. The message already carries an id, so this is simpler than adding a counter or changing the flags. Each message then gets its own PendingIntent, and Immutable plus OneShot stay as they are. Two pushes with the same MessageId would still collide, which seems acceptable because that is the same message.

In the push test, I'll send two messages before the tap. The first is for jane with target /Member.mvc/List and id 6. The second is the existing message with id 7, which keeps the knownKey/unknown key variation. I'll assert that there are exactly two notifications, then take the last one and check that it opens /Booking.mvc/Timetable, not the member list. The rest of the test should probably stay unchanged.